On Linux under Mono the clipboard watcher breaks in two ways. Suppose the app has copied something itself, and another program such as xclip then takes the clipboard. Reading the clipboard then fails, and polling is disrupted instead of recovering once readable text comes back. Also, when a plug-in opens a window on its own UI thread (for example the Twitter new-tweet popup), one copy can be picked up and spoken more than once, even with "SkipSame" turned off. A clipboard the app cannot read should be survived quietly, and each copy should be read exactly once.

The test host's `Copy` helper currently always pipes text into `xclip -selection clipboard`. Its comment explains the choice: Mono cannot read text copied by another process once this process has set the clipboard. I now think that explanation is wrong. Once this process has copied, Mono also asks a new owner for its registered System.String format. xclip answers any target with its raw text, and Mono then fails to deserialize it. So xclip is the trigger of one of the bugs, not a neutral way to copy from outside. xsel offers the text only as text, which makes it a better default for ordinary tests.

I'll turn the copier into a parameter that defaults to `xsel -b -i`. The command runs through `sh -c` so a test can pass any command line, such as the old xclip one. Only stdin needs redirecting. The failure message names the copier, so a missing tool is obvious. Polling until the host sees the text stays as it is, since a new owner may not answer the first read.

The first new test reproduces the unreadable case. It sets "abc" in-process and polls once. Then it copies "next" with xclip without waiting, and polls repeatedly with short sleeps while the clipboard holds data Mono chokes on. Finally it copies "next" again through xsel and waits for it to be spoken. The log must be exactly "abc" then "next". That pins two things: a failed read neither throws out of `CheckClipboard` nor logs anything, and it does not leave stale state that stops the later readable copy from counting as new. On the host side, `CheckClipboard` probably needs to catch the read failure and treat it as "nothing new". That code still needs a look.

The second test covers the double read. It turns "SkipSame" off so duplicates aren't hidden by text comparison. It starts a bare `Form` on a background thread with its own `Application.Run`, the way a plug-in popup would, and waits for it to load. It then sets one Japanese tweet-like string and calls `CheckClipboard` 500 times. Exactly one log entry must result. I suspect the host detects a new copy by something that another thread's message pump can reset or re-trigger. The detection will probably have to key on a stable marker of a clipboard change rather than on that state. I'll confirm in the host code.

Edge cases worth keeping in mind: the popup form must be closed through `Invoke` on its own thread before the assertion, so the test cleans up. `xsel` and `xclip` both need to be installed where the tests run. Polling must not wait indefinitely while the clipboard stays unreadable, so the loop count there is fixed.